Go to Definition fails on a name that directly follows a comma. In `int first,last`, asking for the definition of `last` does not find it on line 1. The same kind of miss can probably happen after colons, brackets, braces, parentheses and operators written without spaces. Every token should be scanned fully so that names next to punctuation are found and navigation works on compact code.

In the scanner's symbol switch, each single-character token (comma, colon, the four arithmetic operators, and the parentheses, brackets and braces) calls GetChar() once it is recognised. The note on the unknown-char case says it "yields None without a further read". So the convention is that a token leaves the reader on its own last character, and the next scan does the reading. The extra GetChar() breaks that convention. After `,` the reader already stands on `l`, and the next scan probably advances again and sees `ast` instead of `last`.

The fix is to drop that read from all the single-character cases. `>` and `<` are harder, because they can be the first half of `>=`, `>>`, `<>`, `<=` or `<<`. For these I still read one character ahead. If it completes the operator, I keep it. If not, I hand it back with PutChar(), so the two-character forms stay single tokens and a lone `<` no longer swallows its neighbour. I still need to check how PutChar() behaves when the lookahead hits end of input. I also need to confirm that the number and identifier branches already follow the same convention.

A test should open `int first,last`, put the caret on `last` in the following line, and check that the definition lands on line 1, column 11. Operator cases such as `a<b` are worth covering too.